The table and widget operations in the VT5 common code only work with the real WPF views in place. They cast to the concrete view classes to write table cells and to report progress to the widget, so they cannot run or be tested without a window. Writing a value into a 9x7 table cell also behaves differently depending on which control shows the cell. Sometimes the value reaches the data item and sometimes only the displayed text changes. The operations should drive the widget and table through abstractions, and a cell update should always land in the data item the operations later read.

Right now the Helper in UIP.VT5.Common has a `using UIP.VT5.Views` and names view types directly. Update9x7TableField branches on the control type. A TableTextBlock gets its value through `DataItem.SetUserValue`. A TableTextControl has `Text.Text` set directly, and its item is then forced to `IsHot = false`. Anything else is cast to a StaticTextBlock and only its `Text` is set. SetWidgetState, SetReadWidgetState, SetSuccessfulCalculateWidgetState and the note-info path all check `_Controller.Widget is UIP.VT5.Views.UIPWidget` and call into that class.

There are two problems here. The operations read the cell's data item, not the cell. So for a TableTextControl, and for a StaticTextBlock cell, the value they read back is not the value that was written. And because the common code names UIPWidget, TableTextBlock and TableTextControl, it cannot be exercised without building the WPF views.

I'll stop dispatching on the control type and write through the data item every time. I format the text once with "{0:0.0000}" and get the item with `_Controller.GetOrCreateBindableDataItem(paramName)`. If that returns null, I log an error naming the parameter and return. Otherwise I call `SetUserValue`. TableTextBlock and TableTextControl show their item's value, so they follow from there. A StaticTextBlock cell has no item of its own, so it still needs its text set. I decide that from `ctrl.Definition is StaticTextBlockDefinition`, not from the WPF type. The one remaining cast to UIP.Controls.StaticTextBlock goes into a small private method, so only that cell kind touches a WPF control. If that cast fails, it logs the same error as before.

For the widget I add an interface in the common namespace, next to the existing delegates. It has OnSendToDevice, OnReRead, OnSuccessfulCalculation and UpdateNoteInfo. The Helper's checks and calls switch to it. I could keep the casts and only move the table logic, but then the common code would still need the Views assembly. Views.UIPWidget must implement the new interface, or every one of these calls silently does nothing because the `is` check fails. I need to confirm that UIPWidget's existing methods match the signatures. Any other code that casts the widget from common code still needs a look as well.

There are a few edge cases. A TableTextControl used to end up not hot after an update. Now its hot state is whatever `SetUserValue` leaves, and I should check that this is right for values the operations compute rather than values the user types. `GetOrCreateBindableDataItem` may create an item for a StaticTextBlock cell that had none, and that item is then set as well. The early null check on `ctrl` stays as it is above this code. The formatting uses the current culture, as it did before.

A test should build the Helper with a controller stub and a fake IControl, with no window. It should check that after Update9x7TableField the item for the parameter holds the four-decimal text whatever the cell's definition. It should check that a StaticTextBlockDefinition cell also gets its text, and that a null item logs and leaves the cell alone. A fake widget implementing the interface should record the calls from SetWidgetState, SetReadWidgetState and SetSuccessfulCalculateWidgetState with the right flag, and the note update with MessageType.Error.